Across the client UI code, outgoing requests to the server are sent with bare numeric message IDs such as 1003 for logout, 1115 for item use and 1136 for selling items. You can't tell what a call does without looking up the number, a typo silently sends the wrong message, and a renumbering would break callers unnoticed. Every server call should name its message through the shared message-kind enumeration, and each call should keep sending exactly the same ID it sends today.

In the SDK connector, each logout path builds a C2SMsgReqLogout, wraps it in an object array and calls AppInvoker.CallServer(1003, objs). That covers the paths that reset a pending login scene type, the one that sets NotInGame before the scene change, and the one that calls GotoLoginScene. MessageConfirm repeats the same 1003 logout call, and many other panels pass their own literal IDs. The numbers stay correct only because someone remembers them, and a few comments try to explain them ("1192 is the request ID for the elite achievement flags"). I'll replace each literal with a cast from MessageKind, here (int)MessageKind.ID_C2S_REQUESTLOGOUT. The enum probably already maps these IDs, and the cast keeps CallServer's int signature untouched. Adding a typed overload or per-file constants would mean more surface or duplicated tables.

The real risk is a mismatch. For each literal I need to confirm that the chosen member's value equals the old number, for example that ID_C2S_USE_ITEM is 1115, that the two places using it agree, and that ID_C2S_REQUESTLOGOUT is 1003. Anything not yet in the enum needs a check rather than a guess. I'm not changing any behaviour. Surrounding logic such as the SceneType.login reset and the game-state change stays as it is. Comments that cite raw numbers should probably be looked at too. A useful test is a table assertion that each MessageKind member used here still has its old numeric value, so a later renumbering fails the test and doesn't quietly change what goes over the wire.